The report loaders choose header values using AppSettings members with unreadable names such as aome, aomd, aooi and aoof. Nobody can tell what each flag or value means without tracing it. These members need descriptive names so the report header logic can be understood and maintained.

In this loader, one AppSettings flag decides where #BranchCode comes from: either a stored settings value or AppSettingsCache.GetValue2. A second flag decides whether #CompName and two more keyed fields come from AppSettings members or from the cache. Only the cache branch fills the 1114686571 field. Each member has a meaning, such as store name, merchant name, merchant code and operator name. The names aome, aomd, aooi, aoof, aoog and aooh say none of that. I am renaming them to UseReportStoreName, UseReportMerchantFields, ReportStoreName, ReportMerchantName, ReportMerchantCode and ReportOperatorName.

This is a rename only, not a refactor into a shared helper. Several sibling loaders repeat the same pattern with small differences. ReportDataSource, for example, also sets operator type and code fields. Merging them would risk changing behaviour. Every reference has to be updated at once or the build breaks, and that includes the sibling loaders such as ReportDataSource. A comment elsewhere that names aomd should be updated too. The existing report output should stay exactly the same.